The acceptance screen's search-time checks sit in a page class of their own. Several sibling page classes each inherit the acceptance base and each redeclare the same constants, flags and controls. The team now wants these pieces to form one acceptance page class, with shared members declared once.

This file's check logic must also use the current names for period kinds, move kinds, election work kinds, message IDs and the voter's restore date. The screen should show the same alerts and lock the accept button under the same conditions.

Today this file declares its own class, formReceive, which inherits FormBasisAccept. It carries its own copies of ACCEPT_TEXT, the header text fields, SHOW_POLLING_PLACE, mLockAcceptButton and the pollsName labels. The sibling classes that are becoming parts of the same class (A11_AcceptCard, a, 選挙人検索) declare overlapping members such as ACCEPT_TEXT, SHOW_POLLING_PLACE and FOCUS_DEFAULT_BARCODE. Once they share one partial class those duplicates will not compile. So I turn this file into a part of Accept, drop the Inherits line and drop the local declarations. mLockAcceptButton and SHOW_POLLING_PLACE are still used here, so I need to check that another part declares them exactly once. The base class should also be stated in only one part.

The check body is mostly unchanged in structure. The order stays the same: accept-place restriction, then user-ID area restriction, then the voted-state message. After that come the voter-disabled branches, the lost-address warning, restore-date handling, the continuing-residence requirement and the three abnormal-move blocks. What changes is vocabulary. The PeriodKind members become 受付可能端末行政区外, 受付可能端末開票区外 and 受付可能開票区外 for the three restriction kinds. They become 県内転出, 国外転出 and 県外転出 for the move kinds, and 再転入回復日指定 for the re-entry case. ChangeCodeKind00 members map the same way. ElectionWorkKind.Shugisangiin and Shugigain become 県政 and 国政. The old coded message IDs (NYUSIOTINAI_KAIHYOU, TOROKUSENJUUSEN, ERR_10 and so on) give way to descriptive SEARCHINF and PERSONINF IDs. Several old IDs now collapse onto one. Both ERR_15 and ER_011 become PERSONINF新住所地未登録, and ERR_12, ERR_13 and ERR_14 all become PERSONINF再転入回復日あり. I should confirm that the message catalog really means these merges, not a slip.

The restore handling takes the most care. The voter state no longer offers HasRestor, HasRestorDirect, ActiveRestor, ActiveRestorIndex or RegistrationDate. It offers a single Restore date, with Integer.MinValue meaning none. "Has a restore" becomes Restore <> Integer.MinValue. The guard on the abnormal-move section becomes Restore = Integer.MinValue. The re-entry early exit compares intVoteDay < staVoter.Restore. The per-index Select now switches on InfoVoterState.INDEX_ADD, which the comment says is 1. Since both arms show the same message, the outcome is one restore message for the first election that is not date-enabled. The loop exits there whether or not a message is shown.

I could add compatibility shims on the voter state that keep the old names. But that would keep two vocabularies alive, and the sibling parts are being moved to the new names at the same time, so renaming in place is the consistent choice. I also keep the behaviours the comments flag as deliberate. The re-entry exit still returns without assigning strMsg to mMsgScript. isOutOfDateMove is still shared across the three move blocks. A move before today still triggers the continuing-residence flag even when the vote day is earlier. I update the comments that name election kinds so they match the new names.

Elsewhere, the enums, message IDs and the voter state's Restore and INDEX_ADD have to exist with these names. Leftover references to the old names in other parts have to go. The markup that points at formReceive probably needs to point at the merged class.

Tests should cover the following. Each restriction kind shows its message and locks the button. The area restriction alerts only when the area lookup succeeds. A voted voter gets PERSONINF受付済. A voter with a restore date gets exactly one restore message. A re-entry voter whose vote day is before Restore stops early. A 県内転出 voter with a 県政 election sets Session("NEED_COUNTING"). Each move kind with no qualifying enabled election raises SEARCHINF受付可能選挙なし only when no restore date is set.